The card detail view needs to build again now that the shared color helper it uses (`ColorUtil`) has probably moved out of the `UI` namespace and into the AOT side. Other files are being updated for the same reorganisation. Every call here still names it as `UI.ColorUtil`, so those references no longer resolve. Rendering must look exactly as before:
- the localized "材料" label on material cards is tinted by quality;
- the active suit's count and value are highlighted in the legend or active color;
- other suits show a pure-white count and the normal text color for their value.

Right now this view reaches the color helper through the fully qualified `UI.ColorUtil` in two places. The first is the material-card branch, which builds `qua_Txt.text` from the localized "材料" string and `materialCardColor[card.itemBaseDB.quality,0]`. The second is the suit loop. There, entries equal to `activeSuit` get `legendColor` or `activeColor` depending on `isLegend`. Every other entry gets `ColorUtil.EColor.PURE_WHITE` for its count and `textColor` for its value. With the helper relocated, probably into the AOT namespace, the `UI.` prefix points at nothing.

Several sibling files are handling the move by adding `using AOT;` and referring to types by their short names. I'll follow that here rather than writing `AOT.ColorUtil` at every call site, so the style stays consistent. That means importing AOT and dropping the `UI.` qualifier everywhere, including the nested `EColor` enum. I still need to confirm that `EColor.PURE_WHITE` and both `GetColorStr` overloads, the string one and the numeric-count one, exist with the same signatures in the new location.

The new import carries a risk. If a `ColorUtil` still lives under a `UI` namespace this file can see, or if AOT exposes names that clash with ones already in use here (`Singleton` is an obvious candidate), I could get an ambiguity error or a silent rebinding. So I'll check what `Singleton<Lang>` and `ManagedSingleton<CardData>` resolve to after the import. The first test is simply that the file compiles. Beyond that, a check should pin down three things: a material card shows the quality-tinted material label with the suit badge hidden, only the matching suit is highlighted, and the legend color wins when `isLegend` is set.